In the Execute button handler, the Boolean local that holds whether GetDirAndFileName succeeded is called "flag". The name says nothing about what it means, which makes the validation logic harder to read. Give it a name that describes its role, with no change in behaviour.

Right now btnExecute_Click declares a Boolean named flag. It assigns it the return value of cmmnFunction.GetDirAndFileName(OutPath1, ref Dir1, ref FileName1, true) and returns early when it is false. "flag" only tells a reader that the value is true or false, not what it stands for. Renaming it to result makes clear that it holds the outcome of the path-splitting call. I keep the check as an explicit comparison against false and don't rewrite it as a negation, so the only difference is the name.

The rename has to cover the declaration, the assignment and the comparison. The stray double semicolon on that line and the if on the same line stay as they are, to keep this purely a naming change. The variable is local, so no other file is affected. I should still look at the rest of the method for any later uses of flag, because every one of them must change too or the build breaks. Compiling is the main check. A quick run with an empty and an invalid output path should show the same early return as before.